The wall result arrays on RES use cryptic single- and two-letter names: P, M, VI and VJ. Every place that copies, shifts, resizes or reads member forces has to remember what each letter means, and it is easy to swap the two shear ends or confuse P with something else. Give these per-node, per-stage arrays self-describing names so that stage-copy, stage-shift, design and drawing code reads clearly. Behaviour and values must not change. This is a readability and maintenance change only.

In this module, RES holds P, M, VI and VJ among several two-dimensional arrays indexed by node and stage. One block copies all result arrays from a source wall into a target wall for every stage from 0 to NumberOfStages. Another copies one stage into another inside a Try. Both name the arrays P, M, VI and VJ, alongside plainly named neighbours such as DisplacementDx and SoilStressAq. That mismatch is the whole problem: the short names carry no meaning, so a reader cannot tell which is which.

I am renaming the fields on the RES type to Pressure, Moment, ShearI and ShearJ. I considered adding descriptive accessor properties that wrap the old arrays, but ReDim Preserve is applied directly to these members in the stage-resizing code. A plain field rename is the honest fix, and it keeps those ReDims working. I keep the order of the assignments and the Try boundaries exactly as they are, because the comments elsewhere say a failure in one block must not stop the next from running.

The rename is not local. Every user has to change in the same step: the stage shifter and resizer, the section code that blanks nodes below the diaphragm with a tiny negative value, the beam-drawing code that scales moments and shears into detail elements, and the design routine that builds BeamLoad values. That design routine also moves from S(yind) to Stages(yind) on the walls. The compiler catches any missed early-bound reference. I still need to search for late-bound or string-based access to these names, which the compiler would not flag.

A test should copy and shift stages on a small wall and check that all four arrays match, value for value, what they held before the rename.